The error alerts in this view model send the user back to appointment scheduling through a route key named `BuyerOnbAppointmentScheduling`. The app's navigation keys are being renamed across view models to a consistent, screen-oriented set. This file needs to match so that error recovery still lands on the appointment scheduling screen.

This view model shows an alert with a navigation callback in three failure paths. One is an else branch that shows a generic `Resource.Error`. The other two come from `ServiceCodeResolver.ToErrorString` when the payment methods call fails and when a later response fails. All three navigate to `ViewModelLocator.BuyerOnbAppointmentScheduling`. The locator keys are being renamed project-wide, for example `LoginViewModel` to `Login`, `ForceUpdate` to `AppUpdate` and `ShoppingCart` to `Checkout`. The onboarding helper already sends SafeToDrive users to `ScheduleAppointment`, so that is probably the key for this screen. If the old key no longer exists, these callbacks stop compiling.

The fix is to point all three callbacks at `ScheduleAppointment` and leave the alert text, button and control flow alone. I considered keeping the old name as an alias on the locator, but that would keep two names for one screen, which the rename is meant to remove. Still to check: that `ScheduleAppointment` is registered in the navigation configuration for the same page as before, and that no other reference to the old key remains. A test should confirm that dismissing each of the three alerts navigates to `ScheduleAppointment`.